When a zero receipt's signatures come back merged, the DSFinV-K TSE transaction export takes the wrong transaction from the last block. A single row should carry the first transaction's number and signature, so that the exported TSE data matches its receipt.

Right now the response's ftSignatures are split into blocks at SignatureTypesDE.PublicKey. If the last block holds more than one ProcessType signature, it holds several transactions. In that case the code splits the last block a second time and keeps the first piece. But that second split is also done at PublicKey. The merged block has only one public key, and it sits at the end, so re-splitting at the same marker probably leaves the block whole, and the rows mix both transactions. The fix is to split that nested call at ProcessType. ProcessType is the signature that repeats once per transaction, so splitting there should give one transaction per sub-block. Taking the first one then keeps transaction 1. It still needs a look whether SplitSignatureBlocks ends a block after the marker or starts one at it. That decides which signatures land in the first piece.

For the test, I build two full transactions, each with number, start and end times, signature and process type, then add a single public key at the end. The test should assert that exactly one row comes back, with TSE_TANR "1" and TSE_TA_SIG "sig1".